In ToolBar, some method-local lists are named with a leading underscore (`_slotsNames`, `_itemsNames`). That prefix is the convention for private fields like `_slots`, so these locals look like class state when they are not. Rename them to follow the local-variable naming convention, with no change in behaviour.

In the difference-counting method, ToolBar builds a list of the names of items currently dragged into slots and stores it in `_slotsNames`. That list is then checked against the name of each incoming item that falls within the slot count and whose matching slot holds a DragItem. In the coroutine that removes a single slot, it builds `_itemsNames` from the incoming items and destroys the first slot whose DragItem name is missing from that list. Both are plain locals. The underscore prefix makes them read like siblings of the `_slots` field, which is misleading when scanning these methods. The same kind of cleanup is happening alongside in FixingPlateController, where `onPlateTools` and `onSocketTools` become `plateComponents` and `socketComponents`, so the locals describe what they actually hold.

I'll rename them to `slotsNames` and `itemsNames` and update every use inside their method. Nothing else refers to them, because they are locals. The logic is untouched, including the `FindDifferences(items) == 1` branch and the 0.25-second wait. Existing toolbar behaviour tests should pass unchanged. If anything, a test should confirm that single-slot removal still targets the slot whose item disappeared.